The audio section of the settings menu offers separate Music, SFX, Bird, Shiny and Voice volume sliders next to Master Volume. Only the master level should be adjustable from now on, and those five extra sliders should disappear from the menu. Players who already have saved settings containing those values must still be able to load them without errors, and their master volume must be kept.

Today `SerializableSettings` declares `MasterVolume` and then five more floats: `MusicVolume`, `SfxVolume`, `BirdVolume`, `ShinyVolume` and `VoiceVolume`. Each is saved under its own JSON key, such as "music_volume", and tagged with `DynamicSetting` in `SettingsCategoryType.Audio` plus a 0–1 `SettingsRange` in steps of 0.05. The menu appears to be built from those attributes, so deleting the five properties outright should remove their sliders as well. I'd rather do that than hide them with some flag, because a hidden flag would keep dead settings around in every saved file. `MasterVolume` and the gamepad settings below it stay as they are.

Before I delete them I need to search the project for any reader of these properties, such as code that sets up audio buses or mixes sound by category. The compiler will catch direct uses, but any lookup done by string or reflection still needs a look. Old settings files will still contain keys like "sfx_volume". Newtonsoft ignores unknown members by default, but I have to check that the serializer settings used here don't turn on `MissingMemberHandling.Error`. The `settings__sound__*_volume` localization entries will probably become unused, and they can be cleaned up separately. A test should load a settings JSON that still has the old keys, confirm it deserializes and keeps `MasterVolume`, and check that the Audio category now lists only master volume.